The private stepping method in SimpleStrider is called `TakeStep3`. There is no `TakeStep`, `TakeStep2` or other variant beside it, so the "3" is unexplained and confuses anyone reading the stepping logic. It should have a plain name that says what it does. Behaviour must not change.

`TakeStep3(bool right)` is a private method that branches on `right` to step a leg. It is called from three places. One is the tutorial path when `SceneManager.Instance.tutorialStep == 0`. Another is the code that sets `timePassed = 0.05f`, calls `SetKinematic(false)`, takes a step and pushes the head. The third is the tap handling, where a step is taken only if `CanJump()` is false. Each call passes `rightLegNext`, and the calling code then flips that flag or applies head force. The numeric suffix carries no meaning and implies sibling versions. So I'm renaming the method to `TakeStep` and leaving its signature and body as they are.

Because the method is private, nothing outside the class can call it by name. I only need to update the definition and the three call sites. A leftover `TakeStep3` reference would fail to compile, so that catches anything I miss. Before taking the name, I should check that no existing member in the class is already called `TakeStep`. I also want to search for string-based lookups that reference the old name, although that seems unlikely for a private method. No test needs to change; stepping and jump behaviour should play exactly as before.